Creating a digital ID from the Printer Explorer does not work. After filling in the Create Digital ID dialog and pressing OK, nothing is created, and the key-length choices in the handler likely do not match the current signing enum. OK should create the ID. Cancelling should keep the entered fields for the next open, and reopening after OK should not fail.

buttonCreate_Click keeps one WindowCreateDigitalID and shows it each time. The dialog's Window_Closing hides the window and cancels every close unless it is quitting, so the values stay filled in. Cancelling a close also clears DialogResult. When OK sets DialogResult to true, the close is cancelled, the result is lost, and the handler never reaches the code that builds the ID. I am letting the dialog really close once DialogResult is true, and changing its comment to match. Clearing DialogResult is part of how WPF cancels a close, so I cannot just restore the result afterwards.

A closed window cannot be shown again, so the handler has to create a new instance when the old one is no longer loaded. A null check alone is not enough, so I also test IsLoaded. Cancel still hides and reuses the dialog. The keyLengths array also moves to the PRN_SIG_KEYLEN_1024 and PRN_SIG_KEYLEN_2048 names, probably to match the current prnSigKeyLength enum. A test should check four things: OK returns true and goes on to create the ID, reopening after OK opens a fresh dialog without throwing, Cancel keeps the entered fields, and index 0 and 1 select 1024 and 2048 bits.